In HintReduceTimerAnim, the float-up-and-fade animation uses vague local names such as `component` and `num`, which make it hard to tell what they hold. Rename them to say what they are, so the animation is easier to read and maintain. Its behaviour should stay exactly the same.

Right now the method fades `clockPoint` and `reduceText` to zero over one second. It then builds a DOTween sequence that moves the object's RectTransform up by 150 on the anchored Y axis over one second, and destroys the game object when that finishes. The RectTransform is held in a local called `component` and its starting Y in `num`. Those names tell a reader nothing, so the offset math takes a second look to follow.

I'm only renaming the two locals, to `rect` and `startY`. With those names, `startY + 150f` reads as "rise 150 from where it began." I'm not pulling 150 or the one-second duration into fields or constants. That would widen the change beyond readability, and it could also affect serialization if they became inspector fields. The locals are method-scoped, so nothing else needs to change. There's no new behaviour for a test to check. At most, a play-mode check would confirm the object still rises by 150 and is destroyed when the sequence completes.